When a PBX link's properties are updated while a second, equally loaded link exists, a device opened afterwards can end up counted on more than one provider in the providers' state. A device should count exactly once, on the link it was moved to, so per-link load and the MaxDevices limits stay correct.

In the link's updateProperties, after base.updateProperties, the code splits pbxLink.SiteGrappe on ';' and walks the pieces. It never clears m_szSiteGrappe first, so the loop probably appends to whatever an earlier update left there. A re-update then leaves the link claiming sites it already had, or stale ones, and device routing can count the device twice. A null SiteGrappe would also throw at Split. I plan to default a null value to "0.0" and reset m_szSiteGrappe to an empty string before rebuilding it. This makes the field a pure function of the current properties. Deduplicating inside the loop would hide the repeats but still keep sites the update dropped, so resetting is the better fix. I still need to check what else reads m_szSiteGrappe.

For the test, I start a second PbxServer and hand it to the Rig so the two links are equally free. Then I update link1 with SiteGrappe "1.1" and MaxDevices 10, open CTI on 1001, and assert that the Current values from GetProvidersState add up to 1. While in that test file, I move the TPKT/ROS frame builder into a shared static Rig.Frame(argument, opcode) so other tests can build PBX frames the same way. This needs the PopcV3 and Asn1RT usings in the Rig file.